When a BSE IOC cancellation comes back with a ReplyText that has no space in it, handling the response throws an exception. The cancellation is then not processed. It should be processed normally, with the remaining quantity taken from the whole ReplyText when there is no space to cut at.

Today the remaining quantity for a BSE IOC cancellation comes from calling Substring on ReplyText up to IndexOf(" "). When ReplyText has no space, IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. The existing comment even says that ReplyText must contain a space, but nothing enforces this. A reply that is only a number, or an empty string after getString, takes down the whole cancellation path. QtyRem also drives the amount, so this one parse matters.

I'll compute the space index once and take the text before it when it is non-negative, or the whole text otherwise. Then ConvertToDouble does the numeric parsing as before. I'm not adding a try/catch because that would hide the real quantity, and a bare number with no space is a plausible reply. The Closequantity parse in the other handler has the same pattern and needs the same fix. Tests should cover a reply like "5 ..." giving 5, "5" giving 5, and an empty reply not throwing.